MaterialProerptyHolder and ParticleSystemProerptyHolder treat two holders as equal when they share a material or renderer. Their hash codes, though, are still per object, so dictionaries and hash sets fail to match equal holders. Hashing should agree with equality, so lookups find a holder that shares the same material or renderer.

Right now Equals on MaterialProerptyHolder compares by material, and on ParticleSystemProerptyHolder by renderer. GetHashCode in both still returns base.GetHashCode(), so it is per instance. That breaks the Equals/GetHashCode contract. Two equal holders usually land in different buckets, and Contains or TryGetValue on a hash-based collection misses them. The doc comments even describe this as the current behaviour. The fix is to hash the same field that equality uses: material in one class, renderer in the other.

A null field has to give a stable value, so I return 0 in that case. I write the null check as a cast to object and then compare with null, because that does a reference check. It skips any overloaded equality operator the field's type might define, and I don't want the hash to depend on that. The doc comments need updating to match. A test should check that two holders built on the same material, or on the same renderer, compare equal, hash alike, and dedupe in a HashSet. It should also check that a holder whose field is null hashes without throwing.